The E3JobServerUI settings code is cluttered with redundant casts. Registry defaults are written as (System.Int32) 20 and (System.String) "". Values that already have the right type get cast again, for example (string) on an element of m_sCalloutDBs and (bool) on chkEnableLogFile.Checked. These casts add noise and make readers wonder whether a conversion really happens. We want the registry load and save code cleaned up so it reads plainly. Nothing about what is read, written, or shown in the database lists should change.

The registry load path reads Interval, EnableLog and Port from a LocalMachine subkey. Each default passed to GetValue carries an explicit (System.Int32) cast, even though the literals 20, 0 and 8855 are already int. DBServerName's default is cast (System.String) on a literal that is already a string. When the call-out database names are loaded into cboDbForCallinJob, each element is cast to string. Going by the Convert.ToString results added to m_sCalloutDBs, the collection probably already yields strings, but I should confirm its declared element type before dropping the cast. The save path casts chkEnableLogFile.Checked to bool, and Checked is already bool. None of these casts converts anything, so they are pure noise.

I'm removing only casts that change nothing. I'm keeping the (Int32) unboxing cast on the EnableLog value, because GetValue returns object and the comparison with zero needs an int. I'm also keeping the Convert.ToString and Convert.ToInt32 calls, because they do real conversion. Without the casts, the default arguments still box as int and string exactly as before, so GetValue returns the same objects whether the value is present or missing. The same goes for SetValue: EnableLog is still written as 1 or 0, so it is stored with the same registry type.

I'm making the same kind of cleanup elsewhere in the project: dropping the (Form) cast on an OwnedForms element, and inlining a local that only copied m.Msg inside WndProc. A test should check that a missing key still loads Interval 20, Port 8855, logging disabled and an empty DB server. It should also check that EnableLog still round-trips as an integer, and that the call-in combo lists the same database names.